The NoahLinkWireless connect code does not build against the shared medium exception API. Its two non-retryable failures, USB adapter not connected and bond lost, need to compile again and still be raised as errors the caller must not retry. Without this, the retry loop cannot stop at once when the device is unplugged or has lost its bond.

Today, in one case the code catches the USB-not-connected error, force-closes the driver through `ForceCloseDeviceAsync(true)`, and throws a `MediumException` with the inner exception attached. In the other case, after a `WrappedCPDException` signals a lost bond, it removes the bonded device, clears the peripheral identity, and throws a `MediumException` with no inner exception. Both throws pass `retryable: false` as a named argument. Probably the constructor's parameter is now called `recoverable`, so the name no longer matches and the build fails.

I will rename the argument to `recoverable: false` and keep the same value, error ids and messages. I could add a constructor overload that accepts `retryable`, but that would duplicate the API. I could pass the flag by position, but that is fragile next to the message and inner-exception parameters. I still need to confirm that `ErrorId` exposes `MEDIUM_USB_NOT_CONNECTED` and `MEDIUM_BOND_LOST`. Tests should pin down three things: the USB case force-closes before it throws a non-recoverable exception with that id, the bond case removes the bond and clears the identity first, and the retry loop makes no further attempt after either error.